In the Cayuga adapter's playback methods, the temporary DateTime that gets passed to the camera agent is named `localDateTime`. The value is actually built as UTC: the ticks are re-read with DateTimeKind.Utc, and only the trace message converts it to local time. This naming mismatch recurs in several seek and buffering paths. It makes the code easy to misread, and a maintainer could "fix" it by converting to local time, which would shift every request. Please name these variables so they match what they hold, with no change in behaviour.

Each request method follows the same steps. It guards on `_requestInFlight` and builds a DateTime from `utcTime.Ticks` with DateTimeKind.Utc. It adds `utcMilliseconds` to that, or `utcMilliseconds + 1` to land in the following group, or `utcMilliseconds - 1` to land in the preceding one. It converts the result with `SeeTec.Base.TimeConversion.DateTimeToLong`, calls `_camAgent.ReadGroupOfPictures`, and sets the in-flight flag. In every one of these methods the local variable is called `localDateTime`. Its Kind is always Utc, though, and the only place local time appears is the buffering trace, which calls `ToLocalTime()` explicitly for display.

So the problem is purely the name, but it is a risky one. Someone reading `localDateTime` alongside a call to a conversion helper could easily conclude that the helper expects local time. They might then "correct" the construction, or wonder whether the trace's `ToLocalTime()` is converting twice. The comment on the first method already says the ticks are re-read as UTC whatever Kind `utcTime` carries, so the intent is documented. The variable name simply contradicts it.

I am choosing to rename the variable to `utcDateTime` in all four places rather than take either of two alternatives. The first alternative is to add comments, which would leave the misleading identifier in place. The second is to pull the repeated build-and-request sequence into a helper. That would be a real refactor touching control flow, and I want this to stay a no-behaviour-change edit. Keeping the four blocks' structure identical except for the identifier makes the change trivially reviewable. The trace line continues to call `ToLocalTime()` for its human-readable output and reads `Millisecond` from the same value as before.

I need to catch every occurrence inside each block: the declaration, the `AddMilliseconds` reassignment, the `DateTimeToLong` argument and, in the buffering method, both uses in the trace string. A missed one would fail to compile rather than silently misbehave, so the compiler backs me up. I'm leaving `utcTime` and `utcMilliseconds` alone since they are already accurately named. Whether other files use a similar `localDateTime` pattern around `DateTimeToLong` probably deserves a look, but that is outside this edit.

Nothing observable should change, so a test should pin down the existing behaviour rather than anything new. For given `utcTime` and `utcMilliseconds` values, the long passed to `ReadGroupOfPictures` should equal `DateTimeToLong` of the UTC instant plus the offset, with +1 ms and −1 ms for the next and previous variants. The test should also cover a `utcTime` whose Kind is Local or Unspecified, to confirm that its ticks are still treated as UTC. Each call should still set `_requestInFlight`, and no request should be issued while one is already in flight.